Tidy up two misleading local variable names in the unit card drag-and-drop code. In the drop handling, the slot found under the dropped card is held in a local named with a leading underscore, which elsewhere in this class marks fields such as _playerUnit, so it reads as a member. In the depth adjustment, a local holding the nearest parent widget is named as if it were a panel. Readers misread both. Rename them to say what they hold, with no change in behaviour.

In the drop handler, the container found via NGUITools.FindInParents<UIDragDropContainer> is cast to SelectionSlot and stored in a local called _slot. The class uses the underscore prefix for fields (_playerUnit), so _slot looks like member state. It is really a per-drop value. It decides whether an occupied slot first sends its old card back and calls RemoveFromSlot, then SetSlot with _playerUnit.Id. It also decides whether the card snaps to the slot centre, and at the end it is written to this.cardSlot. That last assignment makes the confusion worse, since the real field is right there. In the depth code, myPanel holds a UIWidget from FindInParents<UIWidget>(mParent), not a UIPanel. Its depth becomes targetDepth.

I'll rename _slot to slot and myPanel to parentWidget. I rename every use in each method: the occupied-slot branch, the snap check, the cardSlot assignment, and the depth read. That way nothing points at a stale name. I considered dropping the local and writing straight into cardSlot at the top. I won't, because cardSlot is set only after all the reparenting logic runs. Assigning it earlier would change when other code sees the new target, and EnableDrag and OnPress read it. I keep the assignment where it is.

Before settling on slot, I need to check that no field, property or other local in this class is already called slot or parentWidget, so nothing is shadowed. Behaviour must be identical. A test, or a manual check, should confirm three things. Dropping onto an occupied slot still returns the previous card and places the new one. Dropping outside a slot leaves cardSlot null. Depth ordering after a drag is unchanged.